In a solo game, a wave enemy whose prefab also has a multiplayer health list seems to spawn with the two-player health instead of its own base health. A solo player should face the enemy's own HP, and a test should hold that in place.

EnemyHealth has a serialized "multiPlayHealths" array, and the comment treats its first entry as the health for two players. My worry is that the lookup into that array is off by one, or that it applies whenever the array is non-empty, so a solo game reads index 0 and gets the two-player value. This needs a look in EnemyHealth and in whatever sets Hp at spawn. Whatever the fix turns out to be, a regression test in this fixture is the first step.

The test takes the usual EnemyPrefab, sets multiPlayHealths to a single entry of 4, and registers it as a wave enemy at 9 seconds. It then plays on Normal and runs until an EnemyBehaviour exists, within the same 120 limit the other tests use. It asserts that IPlayerList holds a single player, so the solo premise is real and not assumed. It then asserts that Hp.Value is 2, the prefab's own base health, and not 4.